Two views have no UI smoke coverage: the NT accounts database view and the UMAPI setup view. A regression could empty the accounts tree or drop the password-policy label or the update action, and no test would catch it. Coverage for both is wanted.

The test class already drives views through Open with a type name string, reads private controls with Field, and checks offered actions through Actions. The FMTAPI products test follows that pattern, so I'll add two Facts beside it. For the NT accounts view, open "MibeVio.Database.BLEViewDatabaseNTAccounts". In its treeViewNTAccounts, exactly one BLEItemTreeNode should have an Item.Name ending in Environment.UserName, compared case-insensitively. Matching on the suffix lets a machine or workgroup prefix before the user name pass. Assert.Single also fails if the current account appears twice.

For the UMAPI setup, open "MibeVio.UMAPI.BLEViewUMAPISetting". labelPassMinLength's text should end with a space plus PasswordPolicy.AccountsMinPasswordLength. Tying the check to the constant keeps it from breaking when the policy value changes. It also avoids pinning the label's wording. The test should also confirm that "UMAPIUpdateSetting" is among the offered actions. I should check that these type and field names match the real views, and that the test host's account shows up in the tree.